The StruXML mark converter has no shared way to create a fresh mark with its element type, guid and name already filled in, so each caller builds marks by hand. Callers need a consistent, typed way to get such a mark. The reference to the domain converter interface should also resolve without ambiguity.

Today MarkConverterService<TMark> implements Domain.Converter.StruXML.Elements.IMarkConverterService<TMark> through a partly qualified name. Inside the PrefabPrint.Implementations.Converter.StruXML.Elements namespace, "Domain" can probably bind to some nearer namespace before the root one. I'll anchor it with global:: so it always means the root Domain namespace. That is cheaper and clearer than adding a using alias for this one reference.

For creating marks, I'll add a generic method constrained to IElementMark with new(). It sets Type, Guid and Name in an object initializer, which keeps the call site typed to the concrete mark class. This only compiles if IElementMark exposes settable Type, Guid and Name, so I need to check that. I also need to decide whether the domain interface should declare the method, and to check its callers. Anything else on the mark stays at its default. A test should pin down that the returned mark has the given type, guid and name and is of the requested concrete type.